The warnings we hand back after loading a network for edits, and after saving the edited project, come through an unclearly named accessor on the message entries. Every other place that reports load messages is moving to the entry's plain name field. This edit path should do the same, so warning text is produced one way everywhere.

Right now, in the edit helper in NetworkEditHelpers, each OptionEntry gathered from VHelperFileLoader.LoadProject is turned into a warning string through entry.vvf(). The same happens for the entries ProjectSaver.SaveProjectFiles fills. What that method returns is unclear from its name. The filter catalog, CountFitCalculator and DemandBuilder are all switching to entry.name for the same projection. If this path stayed on vvf(), the edit result would be the odd one out, and its warnings might read differently from the others. So I'm changing both projections here to entry.name. The list types and the AddRange calls stay the same. I'm not adding a shared helper, because each caller already does its own one-line Select and the others do it inline too.

The existing-files warning built from RuntimeGuard.Lookup stays untouched. I still need to check whether vvf() has any callers left anywhere else in the project. I also need to check whether name is ever null on entries produced by the loader or the saver. A test should load a project that yields messages and assert that EditNetworkResult.Warnings contains each entry's name. It should do the same for messages produced by the save step.